A newly constructed entity reports its state as Unchanged, even though nothing about it has been saved yet. New entities should start out as Added, so that persistence and change tracking treat them as inserts rather than as existing, unmodified rows.

Today the entity's EntityState getter just returns CurrentData.EntityState. The nested data class initializes its _entityState field to EntityState.Unchanged. So every freshly built data object, and therefore every new entity, claims to be Unchanged until something assigns the state. That is wrong for a record that exists only in memory. Other entity classes in the project have the same issue: some initialize to Unchanged, and others leave the field at the enum's zero value. I want them all to agree.

I'll make the change at the data object's field initializer rather than in the entity constructor, because the state lives with the data object. DeepCopy carries it along, and MemberwiseClone would copy it. Clones made from an existing holder keep whatever state it had. I also need to update the comment on the getter so it says Added.

One edge case needs a look. Anywhere that builds a data object while loading an existing row probably has to set Unchanged explicitly now, or loaded rows will look new. A test should check that a new entity reports Added. It should also check that after AcceptChanges the entity reports Unchanged.